Big-board levels with exactly one sub-board do not start correctly. The preview treats them as if they had no sub-board at all and falls back to the 9x9 window that follows the nut. Separately, a big board with no sub-board and no nut to follow fails when the scene starts. A single sub-board should open centred on that sub-board and go straight into play, since there is nowhere to pan. A board with neither a sub-board nor a nut should still start, on the top window.

The start-up view picks its centre with the test `nSubBoardCount > 1`. So a level with one sub-board skips its own sub-board info and falls into the branch meant for "no sub-boards". That branch reads `instance.getFollowNutTile().m_nRow` without checking the tile. When no nut is being followed, the tile is presumably null, and the scene fails right there. I need two fixes in that first block. The sub-board branch should apply whenever there is at least one sub-board, so the test becomes `> 0`. The fallback should treat a missing nut as row 0, so the window starts at the top, and its comment should say so.

Once one sub-board takes the sub-board branch, the later routine that places the map and builds the pan path has a problem. It would try to build hops between sub-boards when there is only one, so there is nothing to travel between. After positioning the map, I will return early when `nSubBoardCount == 1`. In that case I clear `m_bBigBoardMovingFlag` and call `initBigBoardRunInfo()`, so play begins at once, as it presumably does after a normal pan ends. I prefer this early exit to feeding a degenerate path into the movement code, because how that code copes with a single point is uncertain.

Tests should cover two cases. For a 9x12 level with one sub-board, the moving flag should be false, the map position should match the formula for that sub-board's centre, and `getSubBoardStartY` should be right. For a level with no sub-board and no nut, the game should start with its moves shown and `m_gridSubBoardStart.nRow` equal to 0. The test level writer must also save large maps the way the editor does, as one sub-level.